Capturing a scene's standard output can hang the test run forever. If nothing in the process has touched the console writer before the capture starts, reading the captured text never finishes. Capture should always return the printed text, and a stuck capture should fail quickly with a clear message.

Right now `Output` creates a pipe, saves descriptor 1 with `dup`, points 1 at the pipe's write end, and closes the original write end. Only after that does it read `Console.Out` to keep the old writer. If this is the first use of the console writer, .NET probably creates it then, opening descriptor 1, which by that point is the pipe. That hidden writer keeps the write end open. Restoring descriptor 1 in the `finally` does not close it, so `ReadToEnd` on `l_Reader` never sees end of file, and `l_Text.Result` blocks.

The fix is to read `Console.Out` before the pipe is created and before `dup2`, so the writer is bound to the real terminal. The later swap to the descriptor-1 `StreamWriter` then stays as it is. A hang in some other place is still possible, so I also wait on the reader task for up to 30000 ms and assert "standard output was held open". Without that, a regression would hang the suite instead of failing. A useful test is calling `Output` first in a fresh process, before anything writes to the console, and checking that it returns the text.